The accounting userfield controllers, for userfield definitions and for account userfield values, force their services into DEVOPS_MODE on every request. These routes serve export work, so they should run in the Export application mode, not in a DevOps mode that does not fit that purpose.

Right now the SolverenAccountingUserfieldDefinitionsController constructor null-checks the injected IUserfieldDefinitionService. It then calls ChangeApplicationMode with ApplicationModes.DEVOPS_MODE. Because this runs in the constructor, every action under this route prefix runs with the service in that mode. The account userfield values controller does the same thing to its IAccountUserfieldValueService. The need is for these endpoints to run in Export mode. I could move the mode switch into each action or into a filter. But the constructor is already the single point that sets the mode, so the smallest consistent fix is to pass ApplicationModes.Export there and update the comment to match.

Both controllers must change together so the accounting userfield routes agree. Two things still need a look. First, the ApplicationModes enum probably already has Export; I should confirm it does. Second, I should check whether any other controller still relies on DEVOPS_MODE. A test should construct each controller with a mocked service and check that ChangeApplicationMode is called once with Export.